The comments in the presence text utility name an "Offline" state. That label does not match the state the fallback actually covers, which is Unknown. Please correct these comments so readers are not misled about which presence state yields empty text. Other converter comments with stale enum names need the same treatment.

In this presence text helper, UnknownMessage is String.Empty. Its doc comment says it is returned "for Offline" and for any state the switch does not recognise. Further down, when the override text is null or empty, the code falls back to GetLocalisedPresenceText(presence.State), and the comment there says that for Offline the result is still empty. The enum state that maps to UnknownMessage is Unknown, not Offline, so both comments point readers at the wrong state. Offline-style handling probably belongs to Unavailable, which has its own UnavailableMessage resource.

The code itself already behaves as intended, so I am only rewording the two comments to say Unknown. Other converters in the same library carry similar stale names (ERR_NONE, BFCPMode, State_Unknown, Undefined, NONE). I am correcting those alongside, each against its current enum. Behaviour does not change, so no new test is needed. An existing check that Unknown yields empty text would still hold.